The console components throw `Excepcion` with bare numeric error codes such as 10024 and 10025, and these literals are scattered across files. I want every error code to be defined in one shared place, so codes stay consistent, can be found easily and cannot drift between components.

This file loads the analysis record definition file. There are two catch blocks, and each throws an `Excepcion` with a hard-coded integer. A failure opening the file gives 10024. A failure reading the record definitions gives 10025. The same pattern appears in the other console components: 10104 for an invalid database type, 10007 for the XSL stylesheet, 10022/10023 for data definitions, and so on. Nothing ties these numbers together, so a typo or a reused value would go unnoticed.

I am replacing each literal with a named constant in `Estructuras.Comunes.Constantes`, for example `CODIGO_ERROR_CARGAR_FICHERO_DEFINICION_REGISTROS` and `CODIGO_ERROR_OBTENER_DEFINICION_REGISTROS`. The names follow the meaning of each message, and the message text stays the same. The constants must keep the exact numeric values so exit codes don't change for callers. That still needs a look in `Constantes`. Some comments next to the throws quote the literal numbers, and they would go stale if a value ever moved. A test should check that each constant still equals its old code.